Subscribing to an observable through the error-catching wrapper is inflexible. If a handler throws before its first await, the failure escapes and does not get the wrapper's usual catch, message and finally handling. There is also no way to start a handler without the wrapper waiting for it. Callers need both options, and existing callers must keep their current behaviour.

Today the extension passes onNext straight into errorCatcher.WrapActionAsync and subscribes the observable with the result. The wrapper only awaits the returned task, so a handler that throws synchronously, before it yields, never produces a task at all. That exception is probably not handled the way a faulted task would be. The wrapper also always waits for the handler, so finallyAction cannot run before the work is finished. I will add two optional flags, both defaulting to false, so current callers see no change. The first wraps onNext in a try/catch and turns a synchronous throw into Task.FromException. The second starts the handler and returns Task.CompletedTask straight away. Wrapping the delegate here is simpler than changing WrapActionAsync, which other code probably uses.

There is an edge case with dontAwait. The started task is discarded, so later failures bypass catchAction and showError. When both flags are set, even a synchronous throw becomes a faulted task that nobody observes. Tests should pin down both flags and their combination. The unused DomainObjects using can go too.